The prefs code in this file is hard to read because of needless noise. It boxes a value into an object and casts it back, it casts to an interface the value already implements, and it uses vague local names like obj. I want it cleaned up with no change in behaviour, so the logic is easier to follow and review.

In PlayerPrefsUnsaved, Get stores the result of Deserialize<T> in an object local and then casts it back to T. Deserialize<T> probably already returns T, so the round trip through object adds a cast and, for value types, boxing that does nothing useful. GetAsync builds an AsyncResult<T> and casts it to IPrefsGetAsyncResult<T>. That cast is redundant because the return type already converts implicitly. The local is also named obj, which says nothing about what it holds.

I will return Deserialize<T> directly, drop the interface cast, and rename obj to value. This is purely a readability change. The ContainsKey check and the defaultValue fallback stay as they are. The sibling override class is being tidied the same way, with redundant interface and IEnumerator casts removed and a flag local renamed hadKey, so the two files stay consistent. Existing tests should keep passing: a stored key round-trips to T, a missing key yields defaultValue, and GetAsync's Result matches Get.